The ActiveX wrapper methods InitFrm and GetFormulaString each store the control's boolean result in a throwaway local and then return it. The same pattern repeats in every sibling wrapper. Tidy them so each forwards the result directly, with identical behaviour.

Today InitFrm first checks that the control exists and throws InvalidActiveXStateException if it does not. It then clears sErrorMsg, calls this.ocx.InitFrm with the five inputs and sErrorMsg by ref, keeps the bool in returnValue and returns it. GetFormulaString does the same with bdsStr, bdsDispStr and sError. The temporary adds nothing. It is never inspected, logged or changed before the return, so it is only noise. The same shape appears in the sibling wrappers under the names result, ret and lResult, so I want one consistent form across all of them.

I return the ocx call directly. I keep the guard and the null initialisation of the out parameters, because C# needs them assigned before they are passed by ref. The order of side effects and the values of the out parameters stay the same. There is no edge case beyond that. A test should confirm that both the boolean result and the out strings still come through unchanged, including the false path where the error string is filled.